Two things in TSS startup are broken. First, the form never registers with the TNC notification component, so the category and other setup that depends on a nonzero response message never runs. Second, a plugin whose path uses forward slashes gets the wrong class name, because the folder part is kept in the name, and so it fails to load. Both should work.

In the constructor, after creating m_TosNcCom, the code checks m_nTNCResponseMessage against 0 before setting the category. Nothing in the constructor assigns that field beforehand, so it is probably still 0 and the TNC setup block is skipped. The fix is to assign it from m_TosNcCom.Init before the check. Init takes a component name, a message owner and a response message name, which I keep as constants beside the existing ones: "TSS", "Solvimex" and "TSS_TNCResponse". I still need to check that whatever later compares incoming messages against m_nTNCResponseMessage gets the value Init returns. If Init returns 0, the block is skipped as it is today.

CalcPluginClassName finds the start of the file name with LastIndexOf on a backslash only. For a path built with forward slashes that returns -1, so the start position becomes 0 and the whole path ends up in the class name. Switching to LastIndexOfAny with both separators covers mixed paths too. Path.GetFileNameWithoutExtension is another option, but the method cuts at the first ".dll" with IndexOf, and I don't want to change that behaviour here. A test should start the form visibly and check that the plugin loads, shows its caption and lists its items. A forward-slash path also needs a test so this case stays covered.